When a save slot is loaded and the save file is empty, the new game data is wrong. It always starts in world 1 and is numbered as slot 1, whatever slot was asked for and whatever `firstWorldNum` is set to. Loading an empty file should give fresh data for the requested slot, starting in the configured first world.

The new-data path in `PlayerData` hardcodes two values. It adds `user.Add("world", "1")` and sets `dataNum = 1`. So a fresh slot ignores `firstWorldNum`, which the slot-not-in-file case already honours. It also ignores the slot number passed to the load. I'll set the world from `firstWorldNum.ToString()` and `dataNum` from `saveDataNumber`, so both the empty-file case and the missing-slot case make the same kind of data.

There is a related problem in the load. `AllSaveData` is parsed with `JsonMapper.ToObject` before the `format != ""` check. An empty file then gets fed to the JSON parser, which probably fails or leaves junk behind. I'll drop that early parse, but I still need to confirm that the non-empty branch assigns `AllSaveData` itself. While I'm in the file I/O, I'll wrap the `StreamReader` and `StreamWriter` in `using` so the file is released even if reading or writing throws. The explicit `Close` calls are harmless alongside that.

The test should set `firstWorldNum = 2` and load slot 2 from an empty file. It should then assert that `DataNum` is 2, the world is "2", and `getMeta(2)` is null. That replaces the old slot-1/world-1 expectation.